Source files in the TargetSystemHandling area have collected using directives for namespaces they never reference. These include code generation, automation, publishing error handling and file handling. The clutter hides real dependencies and adds compiler and IDE noise. Trim each file to only the imports it actually needs, with no change in behaviour.

This file imports several namespaces it probably does not use: Privalix.SALDesigner.TC3CustomCode.CodeGeneration, Privalix.TwinCAT.XAE.Automation, and the PublishingErrorHandling and FileHandling namespaces under Privalix.TwinCAT.XAE.Vsx.TwinSafe.Utilities. They most likely survive from code that moved or was deleted. The other imports stay, including the DataTypeHandling utilities, the AliasDeviceHandling namespaces and System.Windows. The same cleanup goes into the sibling files in this namespace, so the whole area is tidied at once rather than piecemeal.

Each removal is only safe if nothing in the file resolves through that namespace. That includes extension methods, which are easy to miss when scanning by eye. So I check for each type and extension method before dropping its namespace, and I lean on the IDE's unused-import analysis rather than guessing. No runtime behaviour changes, so no new test is needed. The check is that the solution still builds cleanly with no new warnings and that the existing tests still pass.